The quote-notification test only covers a single notification. It delivers one, asserts that exactly one is active, and taps it. It never checks whether two quote notifications that arrive together stay separate, or whether tapping one opens its own quote. That matters because users can get several quotes, and tapping one must not open the wrong quote.

Right now the test starts a new user, restarts with "quoteid=3", and checks quote 3. It then delivers one notification with the message "Your quote of the day" and quoteid 4. It takes the only active notification with Assert.Single, taps it, and checks that quote 4 shows and that no notifications remain. With a single notification, a bug where the app reuses one notification slot, or opens whichever quote came last, would still pass.

I will deliver quotes 4 and 5, each with a distinct message ("Quote 4" and "Quote 5"). Then I assert that two notifications are active, pick the one whose Text is "Quote 4", and tap it. The test should then show quote 4, the earlier one, not the latest. The existing Assert.Empty check after the tap still has to hold, which pins down that tapping one clears the active notifications. I also rename the test to match. The other test files now alias Launcher to Android.App.Launcher, probably because a SevenDays.Launcher namespace now exists, so this file needs the same alias.